When one of these Salesforce search request objects is serialized, almost nothing ends up in the JSON. Apart from "operator", the query, select, bool_query, must, term_query, fields and values are all dropped, so the outgoing request is empty or incomplete. The full nested query should be sent.

Every property in this request type and its nested Query, BoolQuery, TermQuery and TermQueryDetails classes has a public setter and a private getter. Json.NET by default serializes only members it can read publicly, so it skips all of them. The one exception is Operator, which already carries [JsonProperty("operator")] and so is opted in. The result is that a fully built query probably serializes to little more than empty objects, or to nothing beyond the operator.

The private getters look deliberate: callers fill these objects in but never read them back. So I don't want to make the getters public. I also don't want to switch the serializer settings or use a custom contract resolver, because that would affect other DTOs too. Marking each property with a bare [JsonProperty] opts it into serialization under its existing name, which keeps snake_case names like bool_query and term_query unchanged. Operator keeps its explicit rename. A test should serialize a populated instance and check that query.bool_query.must[0].term_query carries fields, operator and values, and that select is present.